Across the window and page code, values that are already strings still get converted again with a ToString() call: text box contents, combo-box item text, and an INDEX string. A DataTable result is also cast to the type it already has. The redundant conversions add noise and hide what is really needed. The code should read cleanly and behave the same.

In SaveLineNameButton_Click, hmllTitle.Text is already a string, so calling ToString() on it before it goes into MELBELIO.RESTAPI.SetLabelInfo.Request does nothing. Passing hmllTitle.Text directly sends the same value. I keep the ToString() on hmllType.GetSelectedItemData(), because that returns item data, not text. The same pattern shows up elsewhere. GetSelectedItemText() already yields a string, so I can drop the "?.ToString()" after it and keep the "?? """ fallbacks where they exist. Where there is no fallback, null still passes through, as the Combo_SelectionChanged comment expects. For INDEX, string.IsNullOrEmpty can take it directly.

One edge case matters. With INDEX.ToString(), a null INDEX would throw. Passing INDEX directly returns true for null instead, so that path may change slightly, and I should check whether INDEX can ever be null there. The "as DataTable" on GetLabelListAPI.Request can go, probably because it already returns DataTable, but I'll confirm the signature. A quick test is to save a line name and check that the request carries the same title.